The ADS synchronisation misbehaves in two ways. If the background run fails, the user gets no proper error; the summary is handled as if the run had finished. Starting a sync while one is already running can also break things. Failures should be reported clearly, and a second start request should do nothing.

In the completion handler for the sync worker, the code builds the protocol text from the counters. It then shows the summary box whenever `_synchWasCancelled` is false. It never looks at `e.Error`, so an exception thrown inside the worker is presented as a normal run, with partial counts. I want to check `e.Error` first and show an error box with the exception message. The summary should appear only when there is no error and no cancellation. I'm keeping the cancelled case silent, as it is now.

The start method calls `_workerThreadSynch.RunWorkerAsync()` without any guard. A BackgroundWorker throws if it is started while `IsBusy`, which happens when the link is clicked twice. I'd rather return early than queue a second run, and the return has to come before the progress and cancel controls are made visible. A test should trigger the sync link twice in a row. It should then assert that only one summary appears, that it contains the expected counts, and that no error dialog is raised.